The menu scene setup attaches LevelUpView by hand, but nothing says why, so it looks like a leftover or a duplicate of what the view scan already does. The reason should be recorded at that spot, and redundant bits of the setup trimmed, without changing the built scene.

Right now the menu setup calls SceneBuilder.Views with MenuNamespaces(), then takes views[0].transform.parent into a local `canvas` that is used only once. It creates a child named after LevelUpView there, adds the component and fills it. This is needed because LevelUpView is declared outside the menu namespaces, so the scan never finds it. I'll inline the parent lookup and put that reason in a short comment. I could add LevelUpView's namespace to MenuNamespaces() instead, but that would probably pull in other types from that namespace too, so a single manual attach is narrower. The existing reliance on views having at least one entry does not change.

In SerializedFields, the `current != typeof(object)` guard adds nothing. System.Object declares no instance fields, and its BaseType is null, so the null check already ends the walk. A test should check that LevelUpView still ends up filled under the same parent as the other views, and that the set of serialized fields found for a type does not change.